On first start, the app has to create its SQLite tables from the bundled schema script and seed the cabinet's compartments for the DeviceID set in configuration. Right now the database helper's Execute can only run literal SQL, so the configured device ID cannot be passed to the script as a value. That value is needed so each cabinet seeds its own rows.

Execute today takes only a SQL string. It opens a SQLiteConnection, sets CommandText, CommandType.Text and a 30-second timeout, then returns ExecuteNonQuery's row count, or -1 if something fails. Callers have no way to bind values, so startup would have to splice the DeviceID into the schema text. Instead, I want the script to refer to @DeviceID and have the value bound.

I'll add a params SQLiteParameter[] argument and AddRange it onto cmd.Parameters before execution. Because it is params, existing single-argument calls should still compile, and an empty array adds nothing. Startup then reads Data.sql and calls Execute with @DeviceID. One thing to check is whether the SQLite provider applies the bound parameter to every statement in a multi-statement script. A test should confirm that a fresh database ends up with tb_box and seeded rows carrying the configured DeviceID, and that calls without parameters behave as before. Query may probably need the same overload later.